Variable names in the Associazioni cell and page code do not match what they hold. In this cell setup the local that holds an AssociazioniUtenteCell is named `layout`, which reads as a layout container. Elsewhere, Entries are named as labels and an hour label is called "tipologia". Rename these so each name matches its type or purpose. Behaviour must not change.

In SetupContent the incoming content is cast to AssociazioniUtenteCell and stored in a local named `layout`. Every later use goes through that local: setting the alternating background colour, picking the image mask source by index parity, and, depending on isFromSubscription, setting topLabel's text and colour and the check and delete images. The name is misleading because the object is a cell, and `layout.View` reads oddly. It also clashes with the convention I am setting up in the cell class, where the StackLayout assigned to View is being renamed from `cell` to `layout`. Calling this local `cell` makes the pairing consistent: a cell owns a layout.

This is a pure rename. The null check after the `as` cast stays as it is, and so do the colours, the mask names "event_list_mask" and "event_list_mask_alternate", and the "ic_pending" and "ic_check" sources. I am not switching to pattern matching or changing structure, because that would go beyond a rename. The public field associazioneImageMask on AssociazioniUtenteCell keeps its name, so nothing outside needs updating for this file. Other files get similar local renames, and probably one public field rename (RegistratiAssociazioniCell's eventoImageMask), so I still need to check that every user of that field is updated. A build is the main check. A quick UI look at alternating rows confirms nothing changed.